The Diver-Gate (DXT) code should share one Diver-type definition with the rest of the DXT handling. Today the Baro check in the serial/type detection refers to a standalone type of its own. A Baro behind a Diver-Gate should still be detected exactly as before.

Right now, when the connected device is a DiverGate, the type-detection code reads the typeID from the received data and checks conn.GetDxtDiverType() against DXTDiverType.Baro. Only then does it go on to read the memory block at 0x80, where "-----" marks a DXT20 and "DXT-TEMPERATURE" marks a temperature logger. I am moving the Diver-type enum into the new DxtController class as the nested DiverType, with Diver = 0 and Baro = 1 being the type byte of a DXT frame. Nesting it keeps it next to the network-id helpers instead of leaving a loose top-level type. This comparison therefore has to name DxtController.DiverType.Baro.

The condition stays the same, so the typeID == 14 branch and everything after it behave as before. GetDxtDiverType on the connection probably has to return the new type, and that still needs a look, as does every other user of the old enum. A test should check that a DiverGate reporting Baro still takes the memory-block path, and that Diver does not.